On a machine whose regional settings use a comma as the decimal separator, such as German, the cheat tool reads and writes the game's numbers wrongly. A material bounce of "0.1" in the materials file is not read as 0.1, and editing values writes them back with commas, for example friction="2,5". The game expects periods. The Corporation tower data in player profiles has the same problem with ball coordinates, velocities, spring constants and natural lengths. Files the tool edits should always keep period decimals and read the same way whatever the user's culture is.

Today the private Material constructor turns its string attributes into numbers with a plain Convert.ToDouble, so parsing follows the thread's current culture. ToString builds each attribute by string concatenation of the double, which also formats with the current culture. The doc comment says this outright: doubles are formatted with the current culture, "matching the parse above". The code is consistent with itself, but not with the game, which writes and reads "0.1". Under de-DE, "0.1" probably parses to 1 because the period is read as a group separator, and a saved 2.5 comes out as "2,5".

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call and to call ToString(CultureInfo.InvariantCulture) on each double written. I could set the thread culture once at startup instead. That would hide the dependency and would not help callers that use these types as a library, so I prefer explicit culture arguments at each parse and format site. The 0.0001 threshold for leaving attributes out stays as it is. The missing-attribute default of "0" parses the same under any culture. I also need to fix the summary comment so it says values are written with a period.

The same pattern appears in the tower types. WorldOfGooCorporationBall and WorldOfGooCorporationStrand parse with Convert.ToDouble, and their ToString uses string.Format without a provider. Both need the invariant culture. For the strand, Convert.ToInt32 on the point indices and the flag can stay as it is. The comment in the profile parser explains that numbers saved in a comma-decimal culture hold commas. Once the output is always invariant, that reason no longer holds, so the comment should shrink to describe only the ",_" delimiter. I am keeping the parsing logic itself unchanged.

Tests should switch the thread culture to de-DE inside try/finally and restore it afterwards. For materials, the test should check that bounce="0.1" loads as 0.1, and that setting friction to 2.5 gives friction="2.5" bounce="0.1" in ToString. For the tower, the test should check that coordinates like -488.46 parse correctly and that a changed spring constant of 9.5 shows up in the profile value with a period.